HTTP downloads cannot be queued. The download manager answers any HTTP task with "类型错误！", so such a task never runs. P2P tasks also report progress badly: the field that holds total file size for FTP tasks holds the bytes downloaded so far for P2P tasks. The UI therefore cannot show "downloaded of total" the same way for every type.

Wanted:
- HTTP tasks behave like FTP tasks for add, pause, resume, state and progress.
- Every task type reports both its total size and its downloaded bytes.
- Callers can add a task from a local torrent file.
- Callers can stop and drop every task at once, for example between test runs.

Right now `Add` takes only FTP and P2P. Every other `DownType` falls to the default branch and returns the type error without touching `m_downloaderTable`. The same FTP/P2P switch appears in many places: lookup by key, remove, pause, pause all, resume, resume all, `GetState`, and the refresh loop.

In the lookup and refresh paths, the P2P branch fills `FileSize` from `DLBT_Downloader_GetDownloadedBytes`. So the name means total size for FTP and bytes-so-far for P2P. A comment near the transferred-bytes code even admits this mismatch.

HTTP downloads use the same segmented downloader as FTP, so the cheapest correct model is a task type that is an `FTPDownInfo`. Its constructor sets `DownType.HTTP`, and it carries an extra `DownloadParameter` for HTTP progress. With that shape, most switches only need `case DownType.HTTP:` stacked on the FTP case. The cast to `FTPDownInfo` stays valid, and `Downloader.Start`/`Pause`/`State` work unchanged.

I considered giving HTTP its own branches everywhere, but that would duplicate the FTP code for no behavioural difference. Where HTTP needs more, an `is HttpDownInfo` check inside the shared branch is enough. In lookup, that check copies `FileSize` and `Transfered` into the parameter's `TotalLength` and `DoneBytes`. That line assumes `HttpDownloadParameter` is set whenever an HTTP task is created, and I still need to check the places that build these tasks.

For sizes, I'd rather add a separate downloaded-bytes property on the base info than overload `FileSize`. `FileSize` then means total for every type:
- P2P fills it from `DLBT_Downloader_GetTotalFileSize`.
- P2P fills the new field from `DLBT_Downloader_GetDownloadedBytes`.
- FTP/HTTP fill the new field from `Downloader.Transfered`.

Both the lookup and the refresh loop have to be updated, or the two would disagree. I'll also reword the transferred-bytes comment so it stops describing the P2P quirk.

Removal needs care. The FTP case in `Remove` does nothing but break. For HTTP I want real removal:
1. Pause the downloader.
2. Drop the entry from `m_downloaderTable`.
3. Fire `m_removeDown`, so listeners see it go.

A clear-all method then has three concerns:
- It must iterate over a copy of the keys (an `ArrayList` of `Keys`), because `Remove` mutates the table.
- It should pause any `FTPDownInfo` first. That check also covers HTTP tasks, since they derive from it.
- It needs a final `m_downloaderTable.Clear()` so that FTP entries, which `Remove` leaves in place, are dropped too.

The local-torrent entry point can simply delegate to `Add`, since the P2P branch already handles the torrent.

There is also some housekeeping. The `GarsaVex.Core.UI` import in this file, and two imports in the delegates file, look unused and can go. HTTP needs a new `DownType` value wherever the enum is declared.

For tests, the test collection can call clear-all in its constructor to start each case with an empty table. After a P2P task served from its HTTP seed finishes, tests should pin down that:
- `FileSize` equals the real file length.
- The downloaded-bytes field reaches that length.
- `OnDownloadEnded` fires exactly once for the task's key.

Clearing should leave no task reachable by key.